When a user deletes a folder from the filter list in the sidebar, the structured log records the event with the "create" action, not "delete". Usage analysis therefore counts every deletion as a new folder, and real deletions never appear. The event should be logged with action "delete" while keeping the same object ("filterlist") and the same folder fields, namely the folder's UUID and name. A regression test should cover this so that sidebar folder deletions keep being reported correctly.

In LorvinoFilterListLoggingHelper, LogDeleteFolder calls this.Log with ActionLogFieldValues.Create and the fields from CreateFolderFields(folder). It looks like a copy from LogCreateFolder where the action constant was never changed. The fix is to pass ActionLogFieldValues.Delete. I keep CreateFolderFields as it is. The name is a little misleading, but it only builds the folder-describing fields (UUID, name), and those are the same whichever action is logged. Renaming it or splitting it into a delete-specific helper would touch more code than the bug needs.

In the logging test class, the LoggingManager is currently created as a local inside the constructor. It is initialized there with the fake logger, platform, connection and preferences, and then wrapped in StructuredLogging. The helper needs a LoggingManager passed in directly, so I move that instance into a readonly field. The constructor still calls Initialize on it, and the helper test can reuse the same initialized manager. Its output then goes to the same logger the other tests already read from.

The test builds a LorvinoFilterViewModelFolder from a mocked ILorvinoFilterListViewModel and a mocked IFolder with name "Trips", Fid.Remote("folder-1") and an empty Oid array, with isRenaming false. I give Oids an empty array because the folder view model may enumerate it in its constructor, and a null there would probably break the test for reasons unrelated to the bug. I use a remote Fid because folder_uuid should come from the remote identifier. Whether a local-only folder logs a UUID at all is a separate question that I leave alone.

The test calls LogDeleteFolder through a helper built with a new LogObjectFactory and the shared manager. It then parses the last line written to the logger and checks four fields together: _action is "delete", object is "filterlist", folder_uuid is "folder-1", and name is "Trips". Comparing them as one tuple means a failure shows every field at once. It pins both the corrected action and the fact that the folder fields are unchanged.